The battle tutorials don't show up reliably. The opening battle tutorial and the missile-reloading tutorial only appear when some help dialog already happens to be in the battle scene. Without one, a new player goes straight into combat with no guidance. With one, the reloading tutorial comes back every time a rack runs dry. What I want instead is simple: each of the two tutorials appears exactly once, the first time it becomes relevant, and never again after that. The enemies should still hold their fire while the reloading tutorial is on screen.

Right now the scene manager uses FindObjectOfType to look for a HelpDialog. At startup it calls CreateBattleTutorial(0) on that dialog if one exists, and otherwise starts the battle directly. OnMissileEmpty does the same lookup. If it finds a dialog, it freezes every enemy's attack and calls CreateBattleTutorial(2). So whether a player sees a tutorial depends on whether a dialog object happens to be present, which has nothing to do with whether the player has already seen it. Nothing records that a tutorial has been shown, so with a dialog present the reloading tutorial fires on every empty rack.

I'll put one helper in charge of both cases. It checks a PlayerPrefs flag for the tutorial: BattleTutorial1 for the opening one, BattleTutorial2 for reloading. If the flag is set, the helper returns false. If it isn't, the helper sets the flag right away, before the player pages through. It then instantiates the "UI/Widgets/Panel HelpNoBG" widget under uiParent, opens the tutorial on it, and returns true. Setting the flag on show rather than on completion means quitting mid-tutorial won't replay it, and I'm fine with that. Start then falls back to StartBattle only when the helper returns false. OnMissileEmpty freezes the enemies only when a tutorial actually opened. The tutorial's end still sends StartBattle or ResumeBattle, so that flow stays as it is.

The existing battle tests will now hit the opening tutorial, and the battle won't start until it is dismissed. They need both flags preset after initialising the save. A new test should start from a fresh save with both flags cleared. It should check that tutorial 0 is showing and that the enemy hasn't engaged yet, then page through to the end and confirm the flag is set and the fight has begun. Next, empty a rack and check for tutorial 2 with the enemy's attack frozen, page through, and check that the attack resumes. Finally, a second battle should show neither tutorial, even when a rack empties. These prefs are global rather than stored in the save, so I should probably check how a new game is meant to interact with them.